Block memory reads with a data size above one return the wrong amount of data. Asking for N units of 2, 4 or 8 bytes should give exactly N × data size bytes. Today the loop stops after N bytes, each chunk request is sized in bytes but treated as a unit count, and the result is not cut to the requested length. Reads that cross the 1 MiB chunk boundary, such as 0x100001 words, must come back whole.

In the chunked read loop, `maxBytesToRead` is set straight from `count`. Callers pass `count` as a number of `dataSize` units, so for words or dwords the loop stops after `count` bytes. That is a fraction of what was asked. Inside the loop, the non-zero-size branch calls `ma.ReadMemory(thread, addr, memorychunksize, dataSize)`. That treats the chunk size in bytes as a unit count, so each call asks for `memorychunksize * dataSize` bytes instead of one chunk. At the end, when `values.BitCapacity` is at least `dataSize * 8 * count`, `values` is returned as it is. Any overshoot from the last chunk leaks to the caller.

I could convert `count` to bytes at the call site instead. But the loop and its comment already reason in bytes, so I keep `count` in units and compute the byte limit as `count` times `dataSize`, with 0 treated as 1 as the existing comment describes. The chunk request becomes `memorychunksize / dataSize` units. The dataSize-0 path probably takes the other branch, which I still need to confirm so the division never sees zero. For a non-zero `dataSize`, the result is trimmed with `values.Read(0, dataSize*8*count)` so it is exactly the requested width. dataSize 0 keeps returning `values` untouched. The overflow check for dataSize 0 stays as it is. I also need a look at whether `bytesread` is advanced in bytes, and whether any other callers pass a byte count. A test should read 0x100001 words and expect a `BitSize` of 0x100001 × 16. Small word and dword block reads should still read back exactly the written values.